The winter live event still reaches the explore map through the old `DriftwoodIsland.Game` namespace and static `ExploreView` lookups. The project now reaches views through one shared entry point instead. This script must follow suit so it compiles and still points at the right spot.

`WinterEvent` picks the rect to show with these steps:
- It takes the first entry of `EventExplores` and looks it up.
- If that explore is missing, it falls back to `Timer.rectTransform`.
- Otherwise it asks `ExploreView.Get(explore)` for the map view.
- If that view is null and a timer exists, it falls back to the timer.
- If not, it uses the view's transform.

The lookup depends on `using DriftwoodIsland.Game` and a static `Get` on `ExploreView`. The sibling live event triggers (winter, Christmas, Halloween, Valentine's) now go through `Game.ExploreView`, a `Game` type in the `DriftwoodIsland` namespace. So I switch the import to `DriftwoodIsland` and qualify both `Get` calls the same way.

I could add a using alias for `ExploreView` instead. But writing `Game.` makes the path go through the central accessor explicitly and matches the other live event scripts. It probably also avoids any clash between a `Game` type and a leftover `DriftwoodIsland.Game` namespace, which still needs checking.

The control flow and fallbacks stay exactly as they are. A check should pin down two things:
- The script compiles without the old namespace.
- The focus target is still the explore's view rect when that view exists, and the timer otherwise.